In the daily puzzle screen's GUI drawing code, the localised daily puzzle title is held in a local named `newString`. The name says nothing about what the value is, so the label code is harder to read and maintain. The variable should get a name that describes its purpose. On-screen behaviour must stay exactly the same: same text, same space stripping, same layout.

Right now the block looks up `dailyTextId` through `QuizScript.GetDailyTextId(activeDailyPuzzle)`. It then reads the localised string from `QuizLanguage.localisedTextArray` for the current `languageUsed` and strips every space from it. Finally it draws a `GUI.Label`, centred horizontally with the `offsetsPosX[1]` and `yoffset` adjustments, showing that string, a newline, and text entry 697. The value is the daily puzzle's title, but it is called `newString`, a generic placeholder that makes the reader work out what it holds.

This is a pure rename to `dailyTitle`, kept inside this local scope. I'm leaving alone the lookup, the `Replace(" ", string.Empty)` call, the rect arithmetic and the `questionButtonInvisStyle` style, so the drawn label cannot change. I also don't pull the rect or the concatenation into helpers. That would make the change bigger for no gain in a pass that is only about readability.

The name is local, so nothing outside this method depends on it. I still need to check that no other local in the enclosing `OnGUI` scope is already called `dailyTitle`, because C# rejects a name clash in the same or a nested scope. There is no behaviour to test. A build, plus a quick look at the daily puzzle screen to confirm the title and text 697 still render, is enough.